Several partial classes in the VimApi_51 namespace declare public fields that are not needed: AlarmInfo.systemName, DVSConfigInfo.maxPorts, HostPciDevice.id and deviceName, and VirtualMachineCapability.snapshotOperationsSupported. The goal is to stop declaring these fields on these types, so that they no longer appear when the classes are serialized or used.

These are partial classes marked Serializable with XmlType in the urn:vim25 namespace. Right now AlarmInfo carries name and systemName. DVSConfigInfo has a single int maxPorts. HostPciDevice has string id and deviceName. VirtualMachineCapability has a bool snapshotOperationsSupported. I am removing those fields and keeping AlarmInfo.name. That leaves DVSConfigInfo, HostPciDevice and VirtualMachineCapability with empty bodies here. Because the classes are partial, these fields are probably declared again in another part of the same class, and a second declaration would be a duplicate-member compile error. I still need to check that, and I should not just rename one copy. Emptying the class bodies is fine; the attributes stay as they are.

No other files change. I need to confirm that each of these fields still exists exactly once in the assembly, or that nothing reads it any more. Callers that read id, deviceName, maxPorts or snapshotOperationsSupported have to compile against whatever definition remains. A good test builds the project and round-trips each of these types through XmlSerializer. The element names and types should come out the same as before, with no member defined twice.